The backup, restore and preset-loading code sets protocol values as bare numbers. The backup message flag appears as 0xc3 in some places and 195 in another, and the quick-access count is written as 16. These should be named protocol values defined in one place, so readers know what they mean and can't get them out of step.

In this file the clear-backup step queues a BackupMessage with Flags hard-coded to 0xc3. The code that reads a preset file copies the "QA" elements into RawBytes starting at offset 16, and its loop bound is a literal 16. The same flag and the same count are repeated in several sibling files. One of them writes the flag as decimal 195, which hides that it is the same value. I am putting both values into HIDConstants as a single-message-with-ack flag and a quick-access preset count, and every site will use those names. A local constant per class would only split the duplication into smaller pieces.

Behaviour must stay the same. The constants have to equal 0xc3 and 16. The offset of 16 in RawBytes is a separate value and stays a literal. The loop still assumes the file holds at least that many QA elements, and that assumption is not changed here. A test can check that each constant equals its old value and that the serialized backup messages come out byte-for-byte the same.